The command-line parser accepts "Shutter" as an alias for the Intensity attribute and accepts both "Effect" and "Effects" for E. These aliases are unwanted. Only I/Intensity should select intensity, and only E/Effect should select effects, so the keyword set stays tight and predictable.

Right now the tokenizer registers TokenType.I with the pattern (I|Intensity|Shutter)\b, so typing "Shutter" yields an intensity token. TokenType.E uses (E|Effects?)\b, so both the singular and the plural match. I want the attribute keywords to be exactly one short form plus one long form, matching the other entries like P/Position and C/Colour. So I drop Shutter and the optional "s", keeping the \b word-boundary anchor. That boundary means "Effects" will now stop matching E entirely rather than matching "Effect" and leaving a stray "s". Whatever happens to such input depends on the rest of the tokenizer and still needs a look.

I'm not adding another token type for Shutter. The request is to remove the alias, not to re-route it. Tests should check that "I", "Intensity", "E" and "Effect" still tokenize as before, and that "Shutter" and "Effects" no longer produce I or E tokens. Any help text or docs listing these aliases probably needs updating too.